The test files' comments point to numbered issues, such as "Issue 10" in the scenario test header and "as the issue asks" in the blend helper's summary. Anyone reading the tests without the tracker sees references they cannot follow. The comments should describe what each test covers on their own terms, with no issue numbers or references.

The header of ScenarioTests opens with "Issue 10:" before describing what it covers: the scenario tile map opened from the menu, followed by taps, left by the exit button. The summary on the static blend helper says tex_test2 is laid over tex_grass_1 by its alpha "as the issue asks". Neither reference tells a reader anything the rest of the comment doesn't already say. Both also tie the file to a numbering that may not mean anything outside the original tracking.

I'll drop the prefix and the trailing clause and keep the rest of each comment word for word, with only the first letter capitalised. The sibling test files for the hotseat battle, game rules, spells, menu and team editor get the same edit, so all the headers read consistently. Only comments change, so no behaviour moves and no test needs adjusting. The existing suite should simply still pass.